The factory base class that hierarchy nodes receive in their constructors, currently ItemOptions, is being renamed to ItemViewFactory across the project tree code. SourceFileItem2's constructor still takes the old type, so it no longer lines up with the factory it is handed. It needs to follow the rename so the project keeps building.

SourceFileItem2 derives from FileNodeBase and has a constructor that takes a project context, a hierarchy item entry and an options object of type ItemOptions. It passes all three straight to the base constructor and then sets up its SourceFileCommandHandler. The surrounding code is moving to ItemViewFactory as the factory base. ToolItem and ActionItem already take an ItemViewFactory. EmbeddedCMakeProject's nested ItemViewFactory now derives from global::ItemViewFactory and overrides CreateView, where it used to override CreateViewModel. So this constructor probably has to take the new type too, or the base call and whatever factory creates this node won't compile.

The fix I'm going with is to change only the parameter type. I'm keeping the parameter name "options" so the base call stays the same. Renaming it would be tidier, but it would touch more code with no change in behavior. I still need to check that FileNodeBase's constructor now expects an ItemViewFactory, and that every caller of SourceFileItem2 passes one. A build is the real check. A test could confirm that the factory's CreateView still returns a SourceFileItem2 for source file entries.